Each time the player backs out of the main menu to the start screen and presses start again, the old start screen stays on the screen stack. Screens pile up, and so do their loaded assets. Only one start screen should exist at a time, and its content should be freed when it closes.

Right now the start screen's Update loops over the four player indices. When one of them is chosen, it sets Game.ControllingPlayer, marks HasDeterminedPlayer, adds a MainMenuScreen and returns. It never removes itself. Cancelling the main menu probably pushes a fresh start screen, so every trip back and forth leaves one more dead start screen underneath. The screen also has no UnloadContent override, so whatever it loaded through its Content manager is never released.

The fix is to call ExitScreen right after adding the main menu, and to override UnloadContent so it calls Content.Unload. I prefer this to having the main menu look up and reuse an existing start screen, because the menu already builds a new one when cancelled, and exiting keeps that contract simple. The early return still skips base.Update on that frame, and that is fine. I should check that the Content instance belongs to this screen and is not shared, or unloading it would pull assets from other screens. A test should cycle start, then menu, then cancel several times and assert that the stack holds exactly one start screen.